The flight window's team flag misbehaves when the flight's owner isn't a valid team: it errors out rather than showing a blank flag. With no flag art loaded it shows nothing instead of the blank flag. It should fall back like the squadron and political lists.

Right now SetFlagPicture builds its own array of FlagImage0 through FlagImage16 and indexes TeamTable(OwnerNr) directly. It only guards teamFlag against the array length. A negative or too-large OwnerNr throws before that guard is reached. If the selected FlagImage is Nothing, picFlag.Image is set to Nothing rather than FlagBlank. The squadron list and the political list each carry their own copy of the same array and their own slightly different bounds checks. The political list tests Owner >= 0, but the squadron list doesn't test for a negative country.

Instead of patching this copy a third way, I'll put one GetTeamFlag(Team) on fclsMain. It returns FlagBlank for a team outside TeamTable, for a teamFlag past the array, and for an unloaded image. All three callers will use it. That also gives the squadron list the negative check it lacked. A test should cover each fallback and a valid team returning its matching flag.